A GSD file and its .json sidecar can disagree. For a 16-bit sequence the sidecar still reports 16 bits, though the file holds 14-bit values. The analog channel description is only right if the caller fills it in by hand. A 12-bit sequence's reference frame does not match its declared depth, and on a machine with a German locale the header date is written in a form the reader cannot parse. Reading a GSD file should give the same metadata whether or not the sidecar is present, and writing should leave the caller's sequence unchanged.

Today the writer passes `images.Metadata` straight to `WriteMetadataFile`, so the sidecar repeats whatever the in-memory sequence claims. It does not describe what the GSD file actually contains: values capped at 14 bits, plus the analog channels passed in as `signals`. The reference frame is always shifted to 14 bits, even when the sequence is narrower, such as 12 bits. The header date uses "yyyy/MM/dd HH:mm:ss" with the current culture, and "/" and ":" are culture-dependent separators, so de-DE gives a different date separator.

I want to build the sidecar metadata from a deep copy of `images.Metadata`, so the caller's sequence keeps its 16-bit depth and empty signal info. On the copy I set `BitDepth` to `Math.Min(images.BitDepth, 14)` and fill `SignalInfo`. Its channel count is `signals.Count` and its sample count is 20 per frame. Its sampling time is the frame time divided by 20, at 14 bits, which probably matches what the header-only reader derives. The reference frame should shift to the same capped depth, and the date should be formatted with the invariant culture. Callers and the demo no longer need to pre-fill `Signals`.

Tests should check several things. A 12-bit sequence should read back as 12 bits. A 16-bit sequence written under de-DE should parse its date. Metadata read with and without the sidecar should agree on bit depth and signals. The caller's sequence should be left untouched.